Orders whose execution is being handled at the account level are still being placed onto the bid/ask side by order management, so they are worked twice. Order management should skip those orders. It must also keep compiling against the renamed order-side values.

Right now the method returns early when OrderObj.OrderExecutionState is STOPPED. Otherwise it goes on to pick a side: IsBid is true when BuySell equals the buy side, and TPSL orders are flipped to the opposite side. The execution-state enum is gaining a member, AccountExecution, for orders that are executed at the account level. This method has to leave those alone, so I am making the guard return on AccountExecution in place of STOPPED. Swapping the condition means stopped orders no longer hit this particular return. I still need to check whether STOPPED is filtered earlier in the method or by callers, or whether both states should be guarded here.

The buy comparison now uses OrderSides.Buy instead of BUY. The OrderSides enum is probably being renamed in another file, so every other use of BUY and SELL needs updating. Tests should cover three cases: an AccountExecution order causes no placement, a Buy order lands on the bid, and a TPSL Buy order is flipped to the ask.